In the destination edit dialog, the saved original values for product code, market code, sender ID and default destination number can carry trailing or leading spaces from the database row. Later comparisons against user-entered values then misfire. These originals should be stored without surrounding whitespace.

InitData copies four columns from m_dr into m_oldProductCode, m_oldMarketCode, m_oldSenderID and m_oldDefaultDestinationNo using a plain ToString(). If the database columns are fixed-width character types, which is probably the case, the values come back padded with spaces. Whatever later uses these "old" fields, probably to detect a change or to locate the existing record, then sees "ABC   " and "ABC" as different even when the user edited nothing. Trimming at the point of capture fixes this once for every consumer. It is simpler than trimming at each comparison site.

I leave the SelectedValue assignments on the combo boxes as they are for now. Whether those padded values still match the bound items needs a separate look, and it may need the same treatment. A test should load a row whose fields carry trailing spaces and check that saving without edits is not treated as a change.